The two timer fields in this PopStar screen class, `eclipseTime` and `eclipseTime1`, have misleading names. "Eclipse" is a misspelling of "elapsed", and the numeric suffix says nothing about what each one counts. Rename them so a reader can tell which accumulator drives the periodic coin spawning and which one gates the intro positioning logic. Behavior must stay exactly the same.

Both fields add up `elapsedTime.Milliseconds` in the update method. The first is increased every frame. Once it passes 300 it resets to 0 and a new coin is set up, with its kind picked at random. That makes it the coin spawn timer, so I'll call it `coinElapsedTime`. The second is only increased in an else branch. Its value is compared against 500 to decide whether the non-`isOnPosition` movement code runs. It acts as a delay before the intro or positioning animation, so `introElapsedTime` fits. "Intro" is my best reading of its purpose from how it's used.

This is a pure rename. The thresholds 300 and 500, the reset to zero and the branch structure all stay untouched. Both fields are private instance fields. Other references could still exist in parts of this file I haven't read closely, so I'll search the whole file for both old names to be sure none remain and the build is clean. No runtime test is needed beyond compiling and checking that coins still appear at the same rate and the intro still starts after the same delay.